The message-of-the-day setup hands its two anchor transforms to the component first, then reads them back through the private fields with casts just to position them. The anchors should be fully placed before the component receives them, matching how the other scene builders do it.

Today the builder creates MessageBasePos and MessageRightPos under the motd object and passes them straight into _dummyBasePos and _dummyRightPosition with Scene.Set. Only then does it fetch them back with Scene.Get, cast them to Transform and set their local positions to (-900, -480, 0) and (900, -480, 0). That reflective round trip is roundabout. It also leaves a window where the component holds anchors that are not yet positioned. If a field name or type drifts, it breaks only at the cast, not where the anchor is made. The loading-screen builder already uses the clearer pattern: it keeps the transform in a local, positions it, then sets the field.

I'll keep each transform in a local, set its localPosition, and only then pass it to Scene.Set. The names, parents, positions and the final motd.SetActive(true) stay exactly as they are, so behaviour shouldn't change. A test should check that both fields end up referencing children of MessageOfTheDay with those two positions.